The library's database properties (IsDatabaseDefined, DatabaseName, DatabaseSchemeName, the connection string and the database info object) still take the database id from the old startup info object rather than from the "database=" argument that the host program is started with. When a host is launched as "project workplace=… database=main", these properties should describe that database from workplace.xml. Also, SftDirectory always returns an empty string; it should report the workplace's sft folder. Hosts depend on these values to connect and to find their files, so empty or stale answers break them.

Each database property in this class looks up Workplace.GetDatabaseInfo(START.Info.DatabaseID), and IsDatabaseDefined tests that same id for null or whitespace. The options parsing elsewhere is moving to the new command-line reader in Domino.Run, so the database id has to come from the same place: the "database" parameter. If these properties kept reading START.Info, the library would have two sources of startup data that could disagree. SftDirectory is worse: it returns String.Empty inside a try with no real lookup at all, so no host can ever learn where the sft folder is.

I will add the Domino.Run using and switch every lookup to Startup.Param("database"), keeping the try/catch shape so that a missing or unknown id still yields null or an empty string, and a whitespace-only id still counts as undefined. I keep the properties' return values and the catch-all behaviour as they are rather than introducing a cached database object, since a host may rely on each call being independent and cheap failures being silent. WorkplaceDatabaseInfo and IDatabaseInfo now come from Domino.Run and supply Server, Description and SchemeName, with missing attributes read as empty strings. For SftDirectory I return Workplace.System.SftDirectory. That folder is probably derived from the workplace root, which needs a check.

The edge case worth pinning down is an id that is given but not in workplace.xml. In that case IsDatabaseDefined should be true while the name, scheme and connection string come back empty. A test should start a host with a real workplace.xml and "database=main", then check that the description, scheme, "Data Source=db1" connection string and the sft path reach the host's log. It should run again with "database=nosuch" and check that the defined flag stays true while the other values come back empty.